The test harness cannot express a few things the tests now need. Key presses are faked by calling the main form's key handlers directly, so a digit held while another window has focus, such as the results panel, cannot be tested the way a real key press arrives. The helper that catches and closes the next message box belongs to one test class, so other tests cannot use it. And the dialog driver cancels any dialog still open after a drive, even a drive that succeeded. Tests should see the program behave as it does for a user.

Today the tests press keys by reflectively invoking OnKeyDown and OnKeyUp on the MainForm. That skips the path a real key takes through the message loop, which first runs the application's message filters and only then hands the message to the focused window. A digit held in the StatsForm panel probably only counts through such a filter, so a test of it has to go through that path. I want a shared helper that builds a WM_KEYDOWN (0x100) or WM_KEYUP (0x101) message for a given control's handle, passes it to Application.FilterMessage, and calls the window's WndProc only if no filter takes the message. The callers that use the old direct calls need to switch over to it.

CloseNextBox already works under Mono. It runs a 50 ms WinForms timer in the box's modal loop, finds the modal MessageBoxForm, reads its private msgbox_text, and closes it, giving up after 100 ticks. It just lives as a private method in one test class. I move it unchanged into the harness as a public static method, fully qualifying the WinForms Timer there, and the BER tests call it through the harness.

In the modal-dialog driver, the cleanup now sets DialogResult to Cancel whenever it is still None after the drive, whether or not the drive failed. Its comment says it is meant for a failed drive. I limit the cancel to the case where failure is set, so that a successful drive's outcome is left to the dialog itself. A test should then show that typed values and OK really close the dialog.